The Rotater component has three problems with rotations. If the object list has a null entry that is not at the end, reset puts the wrong saved rotations on the objects after it. Calling ApplyNewRotations or pressing R while an animation is running does not stop that animation, so the pose ends up wrong. An animated rotation also slightly overshoots the target angle on its last frame. Resets and animated rotations should land exactly on the intended pose.

Right now the code that saves the start pose skips null entries in objectsToRotate. ResetRotations matches saved rotations to objects by position, so any null before the end shifts every later object onto the wrong saved rotation. I want the saved list to stay in step with the object list. The simplest way is to store a placeholder, Quaternion.identity, for each null slot. Reset already skips null objects, so the placeholder is never applied. Reworking reset to match by something other than position would be a bigger change than this needs. In the animation loop, every frame rotates by rotationToApply times deltaTime/duration. The final frame can run past the duration, so the total angle overshoots a little. I'll cap each frame's step at the time that is left, so the fractions add up to exactly the full angle.

The other cause is that ApplyNewRotations and the R key both reset the pose but leave any running coroutine going. The old animation then keeps adding its per-frame steps on top of the fresh pose. Calling StopAllCoroutines before ResetRotations in both places fixes this. Rotater2 has the same placeholder, step-capping and stop-on-instant-apply issues, so it gets matching fixes and updated comments. Tests should check three things. A list with a null in the middle must reset each object to its own start rotation. An animated run must end exactly at the target angle. Re-applying or pressing R in the middle of an animation must leave no leftover rotation.